Replays of battles that contain a card choice can't rebuild the cards that were offered. The replay manager needs to make those offered cards again from the recorded card IDs, on the acting card's side and in the recorded order, so choice steps play back correctly.

NewReplayBattleMgr already builds replay-side objects like VFX, and it has helpers such as MoveToCemetery, but it has no way to turn a recorded choice (a list of card IDs) back into card instances. The offered cards are probably tokens that live on the acting player's side. So the natural source is actCard.SelfBattlePlayer, using its CreateNextIndexCard for each ID. That keeps index allocation the same as in a live battle, which is better than building cards directly. I keep the order of idList, because the recorded selection likely refers to the offered cards by position.

The playerView parameter is there to match the signature callers expect. I don't use it yet, and whether callers need it still needs a look. An empty idList gives an empty list. A test should check that the IDs, the owning player and the order all match the record.